There is no way to get every form scheduled for an appointment regardless of status. The only existing lookup filters by status. Callers that need the full list of forms for the appointment's visit, in the visit's configured order, have no direct way to ask for it.

The service already has GetAppointmentFormsForStatus(appointmentId, statusId). It joins Forms to VisitForms by FormId and VisitForms to Appointments by VisitId, and then applies a status filter. Nothing returns the unfiltered set. A caller wanting all forms would have to call once per status and merge the results, and that would lose the single ordering by the visit's SortOrder. The interface now gives GetAppointmentForms' nullable status a default of null, and the all-forms case is probably meant to route through it. I'm adding GetAppointmentFormsAll with the same join and ordering but without the status predicate. I'm keeping it virtual like its neighbours, and mapping it through ToFormModelList so the result shape matches.

I still need to check how GetAppointmentForms dispatches when status is null and make sure it calls this method. A test should pin down three things: an appointment's forms come back in VisitForms.SortOrder order, forms of every status are included, and an unknown appointment id gives an empty list.